The drawing code for the part names is confusing to maintain. The brush variables are named for the opposite colour: the one called redBrush holds blue and the one called blueBrush holds red. A comment has to explain the swap. The rendered output is correct today: Roman parts draw red, other parts draw blue, and the header draws black. The visible colours should stay exactly as they are, but the names should match what they hold so the code can be read and edited without tripping over the swap.

In this drawing routine, redBrush is built with Color.Blue and blueBrush with Color.Red. A comment admits the swap. Both places that draw ArrayName[m] branch on part.Roman. When it is true they pass blueBrush, which gives red, and when it is false they pass redBrush, which gives blue. So the output is right, but the names lie, and anyone who "fixes" one side alone, either a constructor or a call site, flips the colours on screen.

The cleanest fix is to make each name honest. I'll build blueBrush with Color.Blue and redBrush with Color.Red, then swap the brush at both call sites so that Roman == true uses redBrush and Roman == false uses blueBrush. Keeping the old names and only rewriting the comment would leave the trap in place. Renaming to something like romanBrush is possible, but the colour names match salmonBrush and blackBrush, so I'll stay consistent with those. The comment can drop the apology and just state the colour rule.

Both branches inside the loop have to change together; missing one would paint some rows the wrong colour. I should probably search the rest of the method for any other use of redBrush or blueBrush, since any such use would silently change colour after the swap. salmonBrush and blackBrush stay as they are. A test, or at least a visual check, should confirm that Roman parts still render red, other parts render blue, and the header renders black, with output identical to the current behaviour.